The calibration-table tests overlap. One Fact checks that the table opens with the right controller type and doses, but only for the two-product hydraulic type. A Theory already runs both hydraulic types and checks the product list and doses. I want these merged into a single parameterized test, so that the controller type is checked for every type and the same doses are not asserted twice.

Today TabelaDeCalibracao_AbreComOTipoEAsDoses opens the screen with Produto2Hidraulico and commands of 200 and 150. It runs ComandoTabelaCalibracao and asserts that tabela.ModeloControlador.Identidade is that type. It also checks that DoseTeoricaMin is 200, then 150 after selecting Produtos[1]. The Theory TabelaDeCalibracao_ListaSoOsProdutosDoTipoComAsSuasDoses does the same setup for both Produto2Hidraulico and Produto1Hidraulico. It asserts the product list, the first dose, and the dose after selecting the last product. For the two-product case the Fact's dose checks are repeated with the same values. Its only extra assertion is the type identity, and that is never checked for the one-product type.

I'll delete the Fact and add an assertion to the Theory that tabela.ModeloControlador.Identidade equals the tipo parameter. I'm also renaming the Theory so its name says it covers the type, the products and the doses. That keeps one place to maintain. The Theory already selects Produtos[^1], the last product, so the one-product case stays valid: the dose stays 200 because only one product exists. Production code is untouched. The merged test should pin, for each inline case, the identity, the product names, the first dose of 200, and the second dose of 150 or 200.